The RTA display refresh throws when the shared Persister instance is missing, and a gap of exactly three bands between stored values is interpolated as if it were a longer span. The refresh should survive a missing Persister and ramp three-band gaps evenly.

Right now the refresh block reads Persister.instance.updatingRTAbars with no check. If the Persister singleton is missing, for example during scene loading or teardown, this probably throws a null reference before the busy flag is ever set. I'm adding a truthiness check on Persister.instance in front of the flag test so the refresh simply skips in that case. Persister is probably a Unity object, so that check also catches a destroyed instance. The flag is cleared only at the end of that same block, so skipping the whole block leaves nothing half set.

In the band loop, tmp_index3rdOctave is the distance from tmp_lastStoredIndex. The condition >= 3 clamps a span of exactly three to the fixed divisor of 4. That is meant only for longer spans, where the last three bands ramp and earlier ones copy. A span of three should keep its own divisor, so the clamp becomes > 3 and the comment changes to match. A test should feed spans of 2, 3, 4 and 5 and check the ramp values. The memory-frame length check that guards the band data needs a matching fix as well.